When I press Delete in the pick-list dialog, it closes straight away and returns OK with nothing selected. The caller then treats that as a confirmed choice with an empty value. Delete should only remove the entry and leave the dialog open, so I can delete more items or pick one afterwards.

In the designer, btn_delete has DialogResult.OK. WinForms therefore closes the modal dialog as OK on every click, after btn_delete_Click runs. At that point the selection is still empty, so the caller gets an OK result with no value. The click handler's comment already describes this behaviour. The fix is to set the button's DialogResult to None in the designer, so the click runs only the delete logic and the form stays open. The other option is resetting DialogResult on the form inside the handler, but that fights the designer rather than fixing it. After the change, the only ways to close are a real pick, Cancel, or closing the window.

The handler's summary comment needs updating to say the dialog stays open. The existing test that clicks Delete and then expects Choose() to return "" relied on the automatic close. It now has to close the popup explicitly after the click. It should still check that the value is empty and that the registry reflects the deletion. A test should also confirm the form is still open right after Delete is clicked.